Several methods in the mail item class use local names that say nothing about what they hold: `s`, `lst`, `str`, `filename2`, `NewAtt`, `noobyzip`, `UnknExtSett`, `ex3`, `_htmlbody`, and a parameter `ma`. A reader has to trace each one back to its origin to see what it is, and this is code that handles encryption, unwrapping and unsafe attachments. Please give these locals and the parameter names that describe their contents, and update any comment that mentions the old names. Behaviour must not change. This is purely about readability for whoever maintains this file next.

The class does a lot of careful work: it falls back from a template to an MSG-file import while carrying the HTML body across, reads the sending account from a named property, unwraps SFX packages, splits attachments into normal and excluded-extension sets, and bundles the excluded ones into a plain zip. The logic is documented fairly well, but the names undercut it. `s` holds the raw account property value that is split on character code 1. `lst` in two places is the list of excluded-extension files. `NewAtt`/`newatt` is the path of the unsafe-attachment archive. `filename2` is whatever `unwrapIfNeeded` returns. `UnknExtSett` is the settings object for the inner AES128 attachment zip. `noobyzip` is the path of the archive from `CompressAttachments`.

The fix is a rename only. Each name should say what the value is: `htmlBody`, `accountField`, `unwrappedFile`, `unsafeFiles`, `unsafeArchive`, `attachmentZipSettings`, `archive`, `encryptedBy`, and `accountName` for the parameter of `GetRDOAddressEntry`. Inside `CreateUnsafeAttachmentsArchive` the `CompressionEngine` local is called `de`. That is confusing, because elsewhere `de` is a `DecompressionEngine`, so I'll call it `compEngine`. The catch variable `ex3` becomes plain `ex`. The numeral suggests there were other exception variables nearby, and there are none in that catch.

I considered fixing nearby oddities while I'm here, such as the `isExcludedExtesion` spelling, `out_folder`, the `realy` and `ocurred` typos, or the user-facing message text. I'm leaving them alone. `isExcludedExtesion` is a member of `Const`, so renaming it would touch another file. The message box text is visible to users. Mixing those in would turn a behaviour-free cleanup into something that needs more review. The job here is limited to locals, one parameter, and one comment.

Scope is where mistakes could happen. `lst` and the archive variable appear in two separate methods, and each must be renamed consistently inside its own scope. The new names must not shadow or collide with anything already in those methods. In the unwrap block, `filename` is reassigned from the renamed variable, and the comparison `unwrappedFile != filename` has to keep comparing the same two values. In the account-field method, both version branches assign the variable, and the null/empty check and the `Split` must use the same name. Renaming the parameter of `GetRDOAddressEntry` does not affect any caller that passes it by position. A caller using named arguments would break, though, so I'll search for `ma:` across the project to be sure. The comment above that method refers to `ma` by name, so I'll reword it to say `accountName`.

Nothing else depends on these names. They are all locals, plus one parameter whose type and position stay the same, so no other file needs to change.

No new test is strictly needed, because behaviour is identical. The useful check is that the project still compiles and that the existing paths work as before. For the account field, a value that splits into exactly two tokens yields an address, and anything else leaves `ret` null. For the unwrap step, a changed path deletes the first temp folder and switches to the extracted file's folder. For the unsafe archive, an empty list returns an empty string and nothing is attached. For `GetRDOAddressEntry`, an exact name match resolves the entry and anything else returns null. If tests already cover these, running them is enough to confirm nothing changed.